The two SysMenu property getters in TORTANIX.Client each build a new menu into a local variable and then return it on a separate line. That extra variable is noise. Each getter should return the object directly, and behaviour must not change.

Each getter builds a fresh SysMenu with an object initializer, assigns it to a local called menu, and returns that local on the next line. The first sets Id, Code, IsLastLevel and ShortCut "RCAP". The second sets ShortCut "SYSZ" and a ParameterList of "MODEL:TRUE". Nothing reads or changes the local between the assignment and the return, so it does no work. The first getter's comment says a new SysMenu comes back on every read and that the entry is recognised by its fixed Id. Returning the initializer expression directly keeps both of those true.

I will leave the getter bodies as they are and not convert them to expression-bodied members. That keeps the explanatory comments where they are, and the shape of the code barely moves. Every initializer value stays exactly as it is, so callers should see nothing different. No other code needs to change. The existing tests are enough as long as they check that each property returns a new instance with the same Id and ParameterList as before.